The seam between our river field and Rivers and Lakes' water should decide whether that water is still there using an explicit, stated time window of 30 seconds. It should not rely on whatever default the shared lookup uses. Other features now read R&L's water too and may want a different freshness. The seam's planning and its status report should use that same 30-second window, so the status never says "no water" while seams are being built, or the reverse.

Today the seam's update runs at most once a second: it gates on next and sets next to now + 1f. On each run it asks RiversAndLakes.Recent(now) for R&L's water. A null answer drops any planned or live seams and returns. The status text makes the same call with Time.realtimeSinceStartup and reports "no Rivers and Lakes water to meet" when it gets null. Both callers lean on whatever notion of "recent" the lookup holds. I'm giving Recent a second argument, probably an age in seconds, so each caller says how stale an answer it will take. The current push and the lake-drift code likely want their own limits. Having the seam state its window keeps its behaviour from changing when someone else tunes theirs.

I pass 30f at both sites on purpose. If the update and the status used different windows, the status could claim there is no water while seams stay live, or the other way round. I could name a constant for it, but two literal uses side by side are easy to keep together. Every other caller of Recent has to be updated to the new signature; that still needs a look across the project. A test should pin down three things. Water reported within 30 seconds keeps seams. Water older than that makes Drop run on the next one-second tick. The status line agrees with both cases.